Tooltip blocks such as "no data" and experience sit under the tooltip factory as plain objects, not as interface objects, so they don't lay out like the tooltip's rows. Also, when a tooltip shows no price, its price and count stay visible. Tooltips should lay out consistently and hide price details when there's no price.

This setup code wires up the TooltipFactory module's children. It already points the resist icon pool and break line pool at their prefabs through Resources.Load. The factory's direct children are ordinary Transforms, though. Because the factory lives on the interface's canvas, the blocks it places into a tooltip should be interface objects that size and position like its rows. So I'll go through every direct child of the factory and give it a RectTransform. Adding one to a plain object swaps its Transform in place. I should check that no child already has a RectTransform, since AddComponent would probably fail there.

For the price, I'll move _price and _count under _tooltip's _priceBlock with SetParent(..., false). Then hiding the block hides both, and they keep their local layout. This assumes _priceBlock, _price and _count all exist under _tooltip. A test should confirm that each child of the factory ends up with a RectTransform, and that with the price block hidden, neither price nor count shows.